In the material and property grids, a value cell that starts out disabled and is then opened, for example by ticking the Rayleigh or pore-pressure coefficient check box, still refuses typed input. Users cannot enter α0/α1, the coefficient, or the nail value that follows. These should be typeable once the cell opens.

Today SetEnable sets Enabled to the flag and ReadOnly to its inverse, so disabling a cell also locks it. Some callers probably reopen a cell later by flipping only its Enabled style, or through some other route that skips SetEnable(true). Such a cell then looks active but stays ReadOnly and rejects keystrokes. That fits the symptom: ticking a check box opens the neighbouring value cell, but typing into it fails. Hunting down every re-enable site is possible, but I can't be sure of finding them all. So I'm making SetEnable asymmetric: enabling still clears ReadOnly, and disabling only clears Enabled and leaves ReadOnly as it was. The Enabled flag alone then blocks editing. I'll also fix the doc comment on SetCellEnableDefaultStyle, which currently says disabling makes the cell read-only.

One edge case needs a look. A cell that is meant to stay read-only, such as a title row like "Nail/Pile(LEM)", must keep the ReadOnly set by whatever marked it. It must not depend on SetEnable to stay locked.

The tests should cover two flows. In the LIQCA beam property, tick Rayleigh, press Return onto α0's value (not its label), type 0.1 and 0.2, and check that dAlpha0 and dAlpha1 are stored. In a new SLOPE LEMMC material, tick Ppcoeff, type 0.3, step past the nail title, and enter Qs 55.